The helper behind the "wait" and "hold" script commands is called `Hold`, yet it serves both commands, and "wait" releases touch rather than holding it. The name misleads readers of the play script dispatcher. Give the helper a name that is neutral about touch.

In the command switch in `Play`, both "wait" and "hold" go to one static helper, `Hold(bool touch, float seconds)`. "wait" passes false and "hold" passes true, so the helper only lets time pass with touch either pressed or released via `Engine.Touch(touch)`. It returns false for negative seconds. Calling it `Hold` suggests it always keeps a press down, which is wrong for "wait" and makes the dispatch harder to read. I am renaming it to `Pass`, which describes letting the given seconds elapse whatever the touch state.

I am keeping one helper with a flag and not splitting it into two methods, because the two bodies would be the same apart from the touch argument. Behaviour stays exactly the same: same parameters, same early return for negative seconds, same call to `Engine.Touch`. The method is private to the class, so only the two call sites in the switch need updating. I should still search the project for any other reference to the old name before I build. A test should check that "wait" and "hold" still give the same results as before, including the false result for negative durations.